The handshake messages that carry extensions (EncryptedExtensionsMessage, ClientHelloMessage2, CertificateRequestMessage2 and others) give their extension accessors inconsistent, misleading names. ClearExtensions does not clear anything, and AddExtension replaces rather than adds. CertificateRequestMessage2 even uses different names than its siblings. The members should take the names of the operations they forward to, and be the same across every message type, so callers can read handshake code without guessing.

EncryptedExtensionsMessage implements IExtensionCollection by forwarding each member, after EnsureNotDisposed, to its inner extensions collection. The public names do not match what they do. ExtensionItems returns the collection's Extensions. ExtensionCollection returns only the Last entry. GetExtensions returns a single Optional from Find. GetExtensionsLength calls GetEncodedLength. HasExtension calls Contains. AddExtension calls Replace. ClearExtensions only calls InvalidateLength. CertificateRequestMessage2 uses yet other names (ExtensionEntries, FindExtensions).

I'll rename every wrapper to match the member it forwards to: Extensions, Last, Find, GetEncodedLength, Contains, Replace and InvalidateLength. This keeps the bodies unchanged. The alternative is keeping descriptive names and changing the behaviour, for example making AddExtension a real add or ClearExtensions a real clear. I reject that because it would silently change handshake semantics.

The interface members probably have to be renamed too, along with every implementing message. ClientHelloMessage2 and CertificateRequestMessage2 get the same names. Callers need updating: EncryptedExtensionsHandler's ALPN and early-data checks and ClientWaitForServerHelloState's Find calls. Other call sites still need a look. ExtensionCount keeps its name. Tests should confirm that Find, Contains and Last give the same results as before, that Replace keeps overwriting an existing extension of the same type, and that each member still checks for disposal.